The Android location-tracking intimation UI, which applies admin location-tracking policy changes and prompts only while the app is in the foreground, cannot be used where shared code expects a general view. It should work as one, so shared logic can reach its context and UI thread like other screens do.

Today AndroidLocationTrackingIntimationUi implements only ILocationTrackingIntimationUi, although it already exposes a ContextObject property. Shared code that works against IView therefore cannot accept it. BaseEventDetailView shows what that contract looks like from GarvaRel.Shared.Screens: a ContextObject and a RunOnUiThread. I could wrap this class in an adapter, but it already carries most of that surface, so declaring IView directly is simpler and keeps one object behind both roles. I still need to check that every IView member is satisfied, in particular whether RunOnUiThread exists here or has to be added and how it reaches an activity when no screen is in the foreground.

The imports also need attention. The bare Shared.Screens using probably clashes with, or no longer resolves next to, GarvaRel.Shared.Screens, which is already imported and is where IView probably lives, so I drop it. I add GarvaRel.Source.Utils, which I probably need for a helper in this file. That namespace has to resolve from this project, so I will check it. A test should confirm that the object can be used as an IView and that its context is returned correctly. It should also confirm that policy prompts still appear only while the app is in the foreground.